The hedgehog companion's on-screen location lives in a `Game` field called `Boss`, a name left over from the taskbar battle mode. Almost all of the code that touches it is companion code: digging and burrowing, item interactions, the hide-log crossing, monitor travel and area clamping. Reading `g.Boss` there is misleading, and new tests keep having to spell the pet's location that way. The field should be renamed so the name says it holds the pet's position. Behaviour must not change, and battle mode must keep working.

Today `Game` declares `public Point Boss = new(700, 780)` next to `Player`. In companion mode that point is the hedgehog's body position, 32 px above the floor line. `SetWorkAreas` derives `Ground` from it. `SetPetWorkAreas` checks it with `IsPetPointAllowed` and, if it is outside every pet area, moves it into the nearest one and calls `Pet.Reset`. `ClampPetX` falls back to the area around it, and `Resize` clamps it while in companion mode. `HedgehogBrain` reads and writes it everywhere: the dig start and target, the eased slide during the dig, the burrow destination and exit hole, the generic item interaction step and the hide-log logic. `MonitorTravelTests` place the pet through it and assert arrival with `PetAreaAt(game.Boss)`.

Nothing here is broken at runtime. The problem is the name. A reader of `g.Boss=g.ClampPetPoint(burrowDestination,45)` has to know that "boss" means "the hedgehog", and that only makes sense in light of the battle start. That start sets `Boss = new(Width / 2, 250)` before the fight and has nothing to do with pet behaviour. Meanwhile `BossHp` and `MaxHp` really are about the boss fight, so the same prefix covers two unrelated ideas.

I'll rename the field to `PetPosition` and update every reference. I considered splitting it into two fields, a pet position and a separate boss position for battle mode. That would change behaviour, though. The battle start and the companion code currently share one point, and splitting it means deciding what happens to the pet's location across a battle and back. That is a design question, not a cleanup. A second property named `Boss` that aliases the new field is also possible, but it keeps the confusing name alive and gives two spellings for one value. A plain rename keeps the semantics identical, and the compiler catches every missed use. Battle-mode uses will read as "pet position" too, which is slightly odd there but accurate, since it is the same point. I'll leave `BossHp` and `MaxHp` alone because they really are about the boss.

The edge cases are about keeping behaviour identical. The initial value stays `(700, 780)`. `Resize` still clamps only when `Mode == Mode.Companion`, the battle start still sets `(Width / 2, 250)`, and the out-of-area correction in `SetPetWorkAreas` still uses margins of 45 and the `Bottom - 32` body offset. I'll rename mechanically and not touch any arithmetic along the way.

The rename has to reach every consumer. That means the `HedgehogBrain` partials for digging and burrowing, item interaction and the hide log, everything inside `Game`, and `MonitorTravelTests`, both its `Setup` helper and its arrival checks. Other files probably read the field too, such as rendering, the remaining brain partials, battle logic and other tests. A full build will list them, so I'll lean on that rather than guess. Any serialization or reflection by name would not be caught by the compiler, so that still needs a look.

For tests, no new assertion is needed because nothing should change. The existing monitor travel checks should pass unchanged apart from the identifier. Those checks cover roaming that finishes on the other selected monitor, thirst-driven travel across monitors ending with `Thirst > 10`, and deselecting the destination mid-travel while still landing on an allowed area. Together they exercise the burrow path that writes the renamed field, so passing them is good evidence the rename kept behaviour intact.